In the PDF viewer's custom bookmarks pane, renaming a bookmark is unreliable. The rename entry does not show the name of the bookmark in its row. Setting up the row's pressed-state styling throws away any resources the control already holds. Committing a rename can also fail with an out-of-range error when no bookmark is selected or the selection is stale. Renaming should show the right name for each row, keep existing resources, and quietly do nothing when there is no valid selection.

Three things go wrong in the bookmark code. First, the style setup builds a fresh ResourceDictionary, adds the HorizontalStackLayout style to it, and assigns it to this.Resources. That replaces whatever dictionary the control already had, so other resources, and possibly merged dictionaries, are lost. Second, the rename Entry's Text binding is created with source: this. That makes the path Bookmark.Name resolve against the control itself, not the row's CustomBookmarkBindingContext, even though the lambda is typed on CustomBookmarkBindingContext. The entry therefore probably never shows the bookmark's name. The IsVisible binding on textInputLayout gives no source and works off the row context, which confirms the intent. Third, UpdateRenameText indexes customBookmarksElements with selectedCutomBookmarkIndex after checking only that the collection is non-null. The index can be -1 or past the end after deletions.

For the resources, I will keep this.Resources and set the style under the key typeof(HorizontalStackLayout).FullName. That is the key an implicit style is registered under, so lookup behaves as before, and using the indexer rather than Add means a repeat call overwrites the entry instead of throwing on a duplicate key. For the binding, I will remove the source argument so it inherits the row's BindingContext, and keep OneWay so typing does not change the model until the rename is committed. For the rename, I will guard that the index is at least 0 and less than the count, and otherwise do nothing.

Tests should check three things: resources the control held before still exist after the style is applied; each row's entry displays its own bookmark's name; and calling rename with an index of -1, or one past the end after deleting a bookmark, neither throws nor changes any bookmark.